The town journal entry classes refer to the villager type through the short relative name Villager.Villager. That name is fragile. Inside the Kingdom.Run.Town.TownJournal namespaces, a nearer symbol called Villager can shadow it and break the build or bind to the wrong thing. The journal entries, including the family-moving-in house entry, should keep compiling and keep behaving exactly as they do now, whatever else is named Villager nearby.

TownJournalHouseFamilyMovingIn lives in Kingdom.Run.Town.TownJournal.House. It stores coupleOwner and couplePartner and takes them in CreateJournalEntry from MarriedCouple.OnVillagersMarried. It returns them from GetVillagers with the owner first. Every one of these uses spells the type Villager.Villager. C# resolves that first segment by walking outward through House, TownJournal and Town before it reaches Kingdom.Run. A Villager symbol in any of those nearer scopes probably wins the lookup. The abstract castle heir entry also has its own property named Villager, so inside that class Villager.HeritableTitle already reads as member access on the property. I could move each file or add a using alias, but that touches every file's header. A fully global:: path would work too, but it is noisier. Prefixing with Run. is the smallest change: it anchors the lookup at Kingdom.Run, which encloses every journal namespace, and it assumes nothing closer is named Run, which I should still check.

The same edit has to go into the IJournalEntryWithVillager interface and every implementer: the castle regent, sovereign and heir entries, the neighbour recruited entry and the illicit building entry. After that I should search for any remaining bare Villager.Villager. No behaviour should change. A test only needs the project to compile, and GetVillagers here should still return owner then partner.